The RedPoint SDK integration has several robustness problems. If Hide is triggered twice, or the slide tween keeps running after the web view is gone, the component throws null reference errors. The daily mission refresh compares only the day of the month, so it misses a day change when the same day number comes around in another month. The network requests also never release their native resources. Hiding should be idempotent, the refresh should fire whenever the calendar date differs, and request objects should be cleaned up.

HideComplete currently destroys this.webView.gameObject and nulls the field without checking it first. A second Hide therefore has its tween finish on a null webView and throws. The per-frame tween update that moves WebviewContent also assigns webView.ReferenceRectTransform unconditionally, so any update that runs after the view is destroyed fails as well. I'll add null guards in both places. HideComplete returns early when the view is already gone, so showFlag and the RPCloseComplete notification are not repeated. The tween still moves the panel but skips the reference-rect update when there is no view. Guarding this way is simpler than cancelling tweens or tracking a separate "hiding" state, and it matches what the code relies on: a null webView already means "no view".

postActionData compares nowTime.Day with DateTime.Now.Day. That checks only the day of the month, so a gap that spans exactly one month or more can land on the same number and the refresh is skipped. Comparing .Date catches any calendar change. I'll update the comment on nowTime to say "date" to match.

The coroutines that send UnityWebRequest never dispose the request, which probably leaks native handles over a long session. I'll call request.Dispose() after the response is handled in each one. It has to come after the last read of downloadHandler.text. A using block would also work, but an explicit Dispose at the end is the smallest change and matches the one being made in DataMng. To test: call Hide twice quickly and expect no exception and a single close callback. Set nowTime to one month earlier with the same day number and confirm that GetData re-runs.